When the data layer is not initialized, pressing the costing action on the costed bill of materials selection shows the configuration error messages. The press still goes ahead, unlike every other failure in that handler. It should be cancelled the same way, so nothing proceeds after the user sees the error.

Inside the try block of this event handler, the check of DataLayer.GetLayerState("") against DataLayerState.Initialized shows two status bar errors. One is the license-server configuration message and the other is the not-initialized message. The handler then returns without calling SetBubbleEvent(false). The existing comment even says this differs from the other failure paths, which do cancel the event. So the UI event keeps bubbling and the default behaviour of the press still runs, even though we have just told the user it cannot work.

The simplest and most consistent fix is to call SetBubbleEvent(false) right before the early return and to rewrite the comment so it describes the new behaviour. I am not reshaping the branch or pulling out a shared helper. The other failure paths already use this same cancel-then-return pattern, so copying it keeps the handler uniform. A test should simulate an uninitialized layer and check two things: both error messages appear, and the event's bubble flag ends up false.